The panel slide animations for UI groups never quite finish. An open tween leaves the panel a small distance short of its resting position, and a close tween stops a little before the full width or height offset, so a closed panel can still peek in at the edge. This happens in all four directions, for both open and close. Each tween should end with the panel exactly on its target: position 0 on the moving axis when opening, and exactly plus or minus the current size when closing. The duration and the easing up to the end should stay as they are.

Every open and close coroutine follows the same pattern. It starts lerpTime at 0, sets the anchored position from Mathf.Lerp using lerpTime / _duration, and advances lerpTime by fixedDeltaTime once per physics step. The loop runs while lerpTime < _duration. The comment already admits the result: the last iteration that runs still has lerpTime below the duration, so the factor is below 1 and the value written is just short of the target. Once the loop exits, the position is never written again, so the shortfall stays.

That explains the symptom in every direction. The open tweens go from minus or plus the width or height toward 0 and stop just before 0. The close tweens go from 0 toward minus or plus the size and stop just inside the edge. The close tweens read rect.width or rect.height again on every step, and the final offset should use the size at that step.

The smallest fix that still finishes on the target is to let the loop run one physics step past the duration, using the condition lerpTime < _duration + Time.fixedDeltaTime. Mathf.Lerp clamps its factor to the range 0 to 1, so any step where lerpTime has reached or passed _duration writes exactly the end value. The loop only exits once lerpTime + fixedDeltaTime is at least _duration + fixedDeltaTime, which means the last iteration that runs has lerpTime at or above _duration. That holds even when float accumulation leaves lerpTime slightly under the duration after the expected number of steps: there is simply one more iteration, and its factor clamps.

The path walker suggests a different approach: increment first and clamp lerpTime with Mathf.Min so the final value is exactly the duration. I am not using that here because incrementing first changes the first frame. The panel would no longer appear at its start offset on the first step; it would already be one step along. Keeping the increment where it is and extending the bound leaves the start position, the spacing of the steps and the overall pace unchanged. The only difference is one extra step that snaps to the end.

The change needs to go into all eight coroutines, so that each open and close direction behaves the same way. I will also correct the comments. The one above the first open tween and the summary on the close tweens currently say the final step falls short, and after this they would be wrong. Zero or negative durations still need a look. With a zero duration the loop now runs once and divides 0 by 0, so I should check how _duration is set and whether it can ever be zero. Whatever runs after each loop probably depends on the panel being in its final place, so that code deserves a quick look too.

A test should drive each coroutine to completion with a fixed timestep and assert exact end values. For opens, the moving axis should read exactly 0. For closes, it should read exactly the signed width or height at the time of the last step, and the other axis should be unchanged. A second check should confirm that the first step still writes the start offset, which pins down that the pacing did not shift. A case where the duration is not a whole multiple of fixedDeltaTime would cover the overshoot-and-clamp path.